Some code casts a value to the type it already has. One example is a null check on a reflected field value, which is already an object. These casts add noise and hint at conversions that never happen. Remove them without changing any behaviour.

In the auto-fill loop, each public instance field of `c` is skipped when its type is not in `fillable`, when its current value is not null, or when its name is in `skip`. The null test casts `f.GetValue(c)` to `object`, but `FieldInfo.GetValue` already returns `object`. So the comparison is already a plain reference check, and the cast does nothing. Dropping it keeps the same `!=` overload and the same result. This holds for Unity objects too: a destroyed component is treated the same before and after, because no `UnityEngine.Object` equality is involved either way.

This is part of a wider sweep of redundant casts, such as the `(float)Mark` casts in the score code. Those casts are removable only if the arithmetic still yields a float without them, so I should confirm the operand types. There is no new behaviour to test. An existing check that null fields get filled and non-null or skipped fields are left alone should still pass unchanged.